The multipart-upload starter class UpdateSubmitter still uses the base class's old, meaningless member names, such as fl_, fm_, fo_, fz_, bww, bwf, fv_, fw_, Options.cdx and one-letter helpers. The rest of the ZipJobBase family, including FileUploadTask, ZipArchiveTask, PageDownloadTask and DownloadTransferTask, is being moved to readable names. UpdateSubmitter has to follow or it will no longer match its base class. It also has to keep passing the upload ID to the follow-up step. That step already reads Options.UploadUrl. Behaviour should not change: checksum, content type, cancellation checks and the final status message stay as they are.

UpdateSubmitter.Do runs the base step and returns true early if the job is cancelled. It then logs status, marks the request so it skips ACL inheritance, and adds an empty parameter. If the locale flag is off and a local path is set, it hashes the whole file with MD5 and sends the hex digest as a header. A failure there sets the error code and message, logs the message and returns false. It checks for cancellation a second time, then adds a content-type header based on the object key and sends the request. From the XML reply it takes the upload ID and stores it in Options. At the end it clears the ACL flag and sets a status line that names the bucket, the key and the upload ID. The class comment and the constructor use the same opaque names.

The reason for the work is that the base class members are being renamed for the whole task family. The other subclasses already use BucketName, ObjectKey, AuxiliaryText, TimeoutTicks, isCancelled, ErrorCode, ErrorMessage, LogStatus, LogError, ProcessResponse and SetStatusAndLogInfo. Once the old names go away, UpdateSubmitter will not compile unless it moves too. One part matters for behaviour, not only style. FileUploadTask builds its request from Options.UploadUrl, so the upload ID stored here has to land in that same member. Otherwise the next step gets nothing.

I am keeping the names the base class already chose rather than inventing local aliases, even where they read oddly. TimeoutTicks holds a content length here, and DownloadTransferTask treats it as the transfer size. AuxiliaryText holds the local file path, which is also how ZipArchiveTask and PageDownloadTask use it. Private wrappers with nicer names would only add a second vocabulary. The helpers map one to one: h becomes AddHeaderIfAllowed, c becomes AddEmptyParameter, z becomes LogStatus, y becomes LogError, aa becomes SetStatusAndLogInfo, p becomes ProcessResponse, BucketItem.DirectoryMarker becomes DefaultSuffix, AsyncOperation.ar becomes ContentTypeHeader, @as.a becomes MimeTypeMap.GetMimeType, and Locale.hb_ becomes BoolValue. The string table keys stay the same, so messages do not change.

The constructor needs care. Its parameters are named BucketName and ObjectKey, the same as the members. A bare BucketName = BucketName binds to the parameter on both sides, so it would leave the members unset. That would silently break the status text and the request target. This is worth checking before I finish, and either the parameters or the assignments need qualifying. LocalFilePath, Key and ContentLength do not collide with member names, so those assignments are fine. The rest of Do keeps its order: the early cancel check, the checksum guarded by the locale flag and a non-empty path, the second cancel check after the possibly long hash pass, and the XML lookup that throws when the expected element is missing.

Further things to check are the other subclasses not yet converted and anything else that reads Options.cdx or the old helper names. The doc comments also mention bww and Options.cdx and should use the new words, so they keep describing the code correctly.

A test should construct UpdateSubmitter and confirm that BucketName, ObjectKey, AuxiliaryText, FilePath and TimeoutTicks hold the values passed in. After a simulated successful reply, Options.UploadUrl should hold the ID from the XML. A cancelled job should return true without sending. An unreadable local file should set ErrorCode and ErrorMessage and return false. An empty path should skip the checksum header. The final status should include the bucket, the key and the upload ID.